Our DFIR plugin node definitions still pull in the NationalInstruments.VI.Composition and VI.Semantics namespaces. They also spell terminal directions as Direction.InputTerminal and Direction.OutputTerminal. These nodes should build against the updated common model without the VI namespaces, and should use its plain Input/Output direction names. Terminal names, types, usages and layout must stay exactly as they are.

This node declares three CommonPluginNodeTerminalInfo entries. The first is an output named "x-y", on the left side at index 0. The other two are required inputs "y" and "x", on the right side at indices 1 and 0. All three are Double. Their directions are written as Direction.OutputTerminal and Direction.InputTerminal, which probably come from the VI namespaces. I want the file to depend only on the Compiler, Core, CommonModel and DataTypes namespaces. So I drop the two VI usings and write the directions as Direction.Output and Direction.Input. I still need to confirm that those members exist on the Direction type that remains in scope.

I keep everything else as it is: names, Usage, DataType, the SideIndex values and the comment saying the constructor clears the terminal types. The edit has to be mechanical because a terminal's identity depends on those fields. The same swap applies to the sibling nodes: sin, string length, sort, byte swap, sqrt, square, sin/cos, hi/lo and substring. A test should check that each node still exposes the same count, order, direction and side index of terminals.